The VIE encryption class can set up a session key and key stream, but it never actually encrypts or decrypts a packet, so the client cannot exchange traffic with servers that use VIE encryption. Outgoing messages should be encrypted and incoming ones decrypted in place, leaving the packet header bytes untouched. Messages over the maximum packet size should be rejected with a clear error. If encryption is not yet active, messages should pass through unchanged.

Right now the class keeps `key`, `keyStream` and an `encrypt` flag and builds the stream in `DoInit`, but it offers no `Encrypt`/`Decrypt` overrides. Nothing uses the stream. `Message` also only has a getter on its indexer, so I can't write bytes back into a message body. I need to add a setter there as well.

I'll put both directions into one `Crypt` helper, because they differ only in what gets chained. Each little-endian dword after the header is XORed with the matching key-stream dword and the running value `K`, which starts as `key`. `K` then becomes the ciphertext dword: the result when encrypting, the input when decrypting. The header is two bytes when `message[0]` is 0x00 and one byte otherwise. When `encrypt` is false, `key` is 0, or the first key-stream dword is zero, I return false and leave the message alone, so the `Encrypt` flag stays unchanged. The code suggests using pointers as `DoInit` does, but I prefer `BinaryPrimitives`, which makes the byte order explicit.

The awkward case is a last dword shorter than four bytes. I copy the message into a scratch buffer of `MAX_PACKET_SIZE + 4`, so the tail reads as zero-padded. I then copy back only the bytes from the header offset up to `message.Length`. Reading the key stream at `i * 4` assumes `keyStream` covers a full-size packet, so I should confirm how `DoInit` sizes it. Tests should cover:
- an encrypt/decrypt round trip for lengths that are and are not multiples of four after the header,
- both header forms,
- the no-op path when inactive,
- the exception for oversized messages,
- the `Encrypt` flag being set and cleared.